The record/settings type passed through the font table serializers and record encoders has an unreadable name, dje_zLARSYF9AL5VDK85GZRDVV_ejd. It appears in many public signatures, including the Read and Write methods for the name table, so it is hard to see what callers are passing. It should be renamed to something meaningful across the project, with no change in behaviour.

Read and Write in FontTableSerializer take a settings argument typed as dje_zLARSYF9AL5VDK85GZRDVV_ejd. Read passes it straight on to ServiceResolver.ReadStringArray. Write, at least in the opening lines I'm changing, emits table fields through Emitter calls and doesn't use settings there. The same type appears in many RecordEncoder methods (WriteRecord, WriteTextStyle, Deserialize, SerializeModule and others) and in DwgReader, which constructs one and sets its Title. Elsewhere its Owner is read as scope.Owner. It is a general object record, so I'm calling it ObjectRecord. The parameter names settings, scope, record, message and app stay as they are. Renaming the parameters would make this change bigger without clarifying the type.

This has to be a full rename rather than an alias. A using alias or a subclass would leave two names for one thing. The type declaration and every reference must change together, including ServiceResolver.ReadStringArray's parameter and the DwgReader construction site. Other odd identifiers such as dje_zCAARU8AD5YZYPJ228SF8V2RC3QQNHNEAVS_ejd and the field names are out of scope. A test can't observe a rename. Round-tripping a name table through Write and then Read should still give identical fields, and a clean build is the real check.